The maintenance window check compares full dates, so a window configured once only matches on the exact day its start was stored and never recurs. The window should repeat daily, using only the start's time of day, including windows that cross midnight.

Today InsideWindow compares the given datetime against startTime and startTime plus duration as full DateTime values. A window created with some stored date therefore only ever matches on that one calendar day, even though it is probably meant as a daily recurring maintenance slot. The doc comment even promises that 22:00 plus 240 minutes ends at 02:00 the next day, which only holds for that single stored date.

I want to anchor the window to the candidate's own date. I combine datetime.Date with startTime.TimeOfDay. If that start lies after datetime, the relevant window began the previous day, so I step back one day. That handles 01:00 falling inside a 22:00 window. Because start is then never after datetime, the lower bound always holds, and only the inclusive upper bound is left to check. This assumes duration stays under a day, since only one earlier occurrence is considered; longer durations probably need a look. Tests should pin down both inclusive edges, a time just after the end, a cross-midnight time, and a date far from the stored one.